When initialization after startup fails, the error is only logged and the window stays on the splash page forever, leaving the user stuck with no explanation. Also, if startup fails after the app's Application already exists, showing the error window crashes on a second Application. Users should see the error and the program should end cleanly in both cases.

Today the startup catch block always builds a new Application and runs the ErrorWindow with it. That only works if Bootstrap failed before creating its own Application. A WPF AppDomain allows just one Application, so a later failure makes the error path throw instead of showing anything. I check Application.Current. If one exists, I show the error window with ShowDialog. Otherwise I keep the fresh-Application path. The logging after it stays as it is, and Log.Logger may still be null.

The second problem is in the background initialization. Its catch only calls LogError through the host's logger, so the main window stays on the splash page and nothing tells the user. I marshal onto mainWindow.Dispatcher with Invoke because this catch probably runs off the UI thread. There I show a modal ErrorWindow owned by mainWindow, then close mainWindow so the program ends, probably through the shutdown mode. That needs confirming. A test should make initialization throw and check that the error dialog appears and the window closes. A second test should make startup fail after Bootstrap created its Application and check that no second-Application exception occurs.